When a project in upload or new mode has unsaved changes and the user chooses to save before continuing, the application carries on even if that save fails. The save error box appears, and then the program goes ahead with the follow-on action anyway. The unsaved work can then be lost without the user realising. If the save does not succeed, the pending action should stop so the project stays open and the user can fix the problem.

In three places in this form, the code handles a project whose mode is Modes.UploadMode or Modes.NewMode by calling mnuFileSave_Click(null, null), and then carries on with whatever the user asked for. mnuFileSave_Click is a void event handler. When _Project.ErrorList has entries it shows a MessageBox and later saves the user preferences, but the caller has no way to know the save failed. So after an error dialog the caller still moves on, probably to closing, loading or replacing the project. That loses the data the user meant to keep.

The cleanest fix would be a bool-returning save method shared by the menu handler and these callers. That is a bigger restructuring of an event handler, though. A smaller route is a private field, _ProjectSaveSucceeded. It is cleared at the start of mnuFileSave_Click and set to true only in the no-errors branch. Each caller checks it right after the call and returns if it is false. Clearing it at the top covers any early exits inside the handler, such as a data editor cell that fails to commit, because those leave the flag false. I still need to confirm that every early return leaves the field false and does not set it by mistake. The field is only meaningful right after a call, and nothing reads it anywhere else.

A test should cover each of the three call sites. Force a save error and check that the follow-on action does not run. Then check the normal path still proceeds after a clean save, and that the other-mode branch behaves as before.